The test fixture that starts the application window on a separate STA thread waits for its message loop with no way out. If the window thread dies before the loop starts, the test run hangs forever. It should fail with a clear message instead.

Today the setup starts the window thread and polls every 20 ms. Once Program.form has changed from the previous form and has a handle, it uses OnWindow to read Application.MessageLoop on the window thread, and it loops while running is false. If the window thread throws or exits before Application.Run starts its loop, running never becomes true, so the loop spins forever. OnWindow probably blocks like Invoke does. That call can also hang if the thread dies after the handle exists but before the posted delegate runs.

So I make the outer wait also depend on window.IsAlive. I swap the blocking call for BeginInvoke and poll the IAsyncResult until it completes or the thread dies. After the loop I assert that running is true, with a message saying the loop did not start. A test should check that a window thread which dies early gives a failure and not a hang.